The component-ordering code in MainForm does not work right. It does not build, or it misbehaves where names are ambiguous. The component query calls the PcbDocument object directly as if it were a collection accessor, when the intent is to read its component collection. The references to Color and Application can also resolve to the wrong type. The tool needs to build cleanly and to query components reliably so it can read clearances and update status.

In the clearance-reading routine, `comps` is assigned by invoking `PcbDocument(...)` with selection type, component type, cell type and a "*" filter. That relies on some default-member call. The intent is to list every package component so the code can find two on the same layer. The call should name the member explicitly, `PcbDocument.Components(...)`, with the same arguments. Other forms in the project have the same pattern to fix (`doc(...)` to become `doc.Components(...)`, `cm("*")` to become `cm.Pins("*")`, and `DesignObjects` to become `Components`). So I will use `Components` rather than `DesignObjects`, because it returns the `Components` collection the loop iterates. I also need to check that the loop's first-then-same-layer logic still gets the same objects.

The bare `Color.DarkRed`, `Color.DarkGreen` and `Application.DoEvents()` are probably ambiguous. The PCB automation namespaces are imported, and they likely also expose an `Application` and possibly a `Color`. I will fully qualify them as `System.Drawing.Color` and `System.Windows.Forms.Application`. This applies in the ordering routine and in `set_status`. It is safer than reordering imports or adding aliases, and it matches what the other forms will do. A check should confirm that the project compiles. It should also confirm that the clearance combo box fills when two package parts share a layer, and that the status indicator turns red and then green around the net-ordering run.